The vehicle status tree should mark a vehicle in service as overdue, in red with the message "Perioada de imobilizare în service a fost depăşită!", only once its allowed service days have passed. A vehicle that entered service recently must not be flagged. This rule needs a test so it stays reliable.

A vehicle counts as being in service through its status and its latest row in Istoric_Transferuri. The row seems to hold an id, the vehicle id, a number of days and a date. I still need to check in the status code that the third column really is the allowed days and not a location or service id. The risk is the comparison. If it uses the wrong sign, or looks only at the status, every service vehicle turns red, and so does a car that went in yesterday. If it measures from the wrong date, a truly overdue car stays unflagged.

I want a test that pins down both sides at once. I'll use two vehicles, both with status "Service" and both with 10 days, dated 30 days ago and 1 day ago through Fleet.Day. After logging in as admin, the alerts from Program.frmStatus.tvAutovehicule should contain exactly one entry: the Iveco Daily B-03-SRV with its red service message. Checking the full alert list also shows that the recent vehicle gets no alert at all.